The sync service code is harder to read than it needs to be. The device-info payload builder spells out long fully qualified names (System.Net.NetworkInformation.NetworkInterface, System.Environment, System.Reflection.Assembly, System.TimeZoneInfo) even though most of those namespaces are already imported or could be. The block that syncs the recovery-notice flag uses terse names like serverVal and uSync. I want this cleaned up to match the readability pass going on across the other services, with no change in behaviour: the same payload fields and the same server-wins rule for the notice flag.

In SyncService, InfoDispositivo builds an anonymous object that is sent with the device's login data. It picks the first network interface that is Up and not Loopback. It reports "WiFi" only when that interface is Wireless80211, and "Ethernet" in every other case, including when no interface is found. Along the way it fills in the OS version, host name, assembly version, culture and time zone. Every one of those types is written with its full namespace path. System.Reflection is already in the using list, so the Assembly qualification is pure noise. System.Environment and System.TimeZoneInfo sit in the System namespace, which this file probably already has in scope. NetworkInformation is the only namespace not imported yet.

My plan is to add a using for System.Net.NetworkInformation and then drop the prefixes on NetworkInterface, OperationalStatus, NetworkInterfaceType, Environment, Assembly and TimeZoneInfo. I'm leaving System.Globalization.CultureInfo qualified. It appears once, and importing a namespace for a single use doesn't help much; I can revisit it later. I don't expect these names to be ambiguous. Nothing else in the file should define a NetworkInterface or an Environment, but the build will confirm that.

The second spot is the recovery-notice sync after the server response arrives. When resp.AvisoRecuperacionVisto has a value and the local value is missing or older, it loads the user row with FindAsync. It then writes the server value to both the tracked entity and the in-memory usuario. The names serverVal and uSync hide what they hold, so I'll rename them to vistoServidor and usuarioDb. These fit the Spanish naming the rest of the code uses and make it clear which copy is the database-tracked one. The comparison logic stays as it is: the pattern match, the HasValue check and the strict greater-than. So an equal timestamp still causes no write, and a null server value still leaves the local one alone.

This lines up with the parallel cleanups in SettingsService, VersionService and VaultKeyService. Those files drop System.Text, System.Security.Cryptography and System.Threading.Tasks prefixes, rename short locals such as av and des, and inline did. No callers or signatures change, so nothing outside this file needs touching.

Since this is a pure refactor, the tests should confirm that nothing moved. The device-info object should still carry tipoRed "Ethernet" when there is no usable non-loopback interface, and the same field names and values as before. The notice sync should update both the stored row and the in-memory user only when the server timestamp is strictly newer or the local one is null.